The stream object class no longer lines up with the rest of the Cos object hierarchy. The other object types (dictionary, array, boolean, name, date) now override one shared set of member names for size counting, saving, cross-reference writing, release and copying. This class still overrides the old names, so it no longer fits that contract. It also still relies on CharacterMap helpers for decoding filtered stream data, encrypting stream bytes and comparing stream contents. The class should match its siblings again, with saving, encryption, decoding and equality behaving as before.

Right now the stream object overrides CountSize, WriteTo, WriteXref and Dispose. It also reaches into CharacterMap for three things: DecodeFilteredData when it builds the decoded bytes from the raw stream and the /Filter text, EncryptData when it saves, and EqualBytes when it compares two streams. The sibling classes now use CountObjects, SaveObject and Finish. The array and boolean used EstimateLength, the array used ReleaseItems, and the dictionary used Duplicate. The siblings have already moved off the Sentinel helpers too, and the date class off the CharacterMap helper as well. This class still uses the old vocabulary while its siblings use the new one, so its overrides probably no longer match the base declarations. I still need to check the base class to be sure it declares exactly these names.

The rename itself is mechanical. CountSize becomes CountObjects, WriteTo becomes SaveObject, WriteXref becomes SaveXref and Dispose becomes Finish. Each override has to change, and so does every call it makes on other objects. That covers the base calls, the dictionary's CountObjects, SaveObject and Finish, and the recursive SaveObject and SaveXref calls on child PDFCosObject items found while walking dictionaries and arrays. The logic around those calls stays as it is. The counted-objects guard still returns 0 for an object already counted, and the 16-byte estimate plus the stream length is unchanged. The IsObjectSaved and IsXrefSaved guards still stop cycles, and the isDisposed check still makes repeated Finish calls do nothing.

For decoding I'll call StreamFilters.StreamDecoder.Decode with the same two inputs, the raw stream and the filter text. The text defaults to "" when /Filter is missing, so an unfiltered stream still passes an empty filter list. For encryption I'll call EncryptObject on the security manager directly. Its argument order differs from the old helper: the data comes first, then the object number cast to int, then generation 0. Getting that order wrong would compile with the wrong meaning only if the types lined up; for the data they don't, so the compiler will catch a misplaced data argument, but the object number and generation are both int. The date class now checks sm for null before encrypting because it calls the manager directly. Here the encrypt call sits inside a branch whose condition I should read again, to confirm sm can't be null at that point. The /Length must still be set to the encrypted byte count.

For equality I considered adding a shared byte-comparison utility somewhere central. But only this class needs the comparison, so a small private static helper is simpler and avoids another cross-file dependency. I'm aiming for the obvious semantics. If either side is null, the result is true only when both are null. Different lengths compare unequal. Otherwise it compares byte by byte. I believe that matches how CharacterMap.EqualBytes behaved, but that's an inference I should confirm. Whatever the old helper did with null is now decided here, and stream equality depends on it.

Other files change alongside this one: the dictionary, array, boolean, name and date classes get the same renames, and the copy override becomes GetSelf everywhere. I need to make sure nothing in this class, or in callers of it, still uses the old names. If the stream class has its own copy override, it needs the same check.

Tests should cover the following:
- Saving an encrypted document produces a /Length equal to the encrypted byte count.
- A stream with no /Filter decodes to its raw bytes.
- Two streams with equal dictionaries and equal bytes compare equal. Streams whose bytes differ, or whose lengths differ, do not, and a null stream matches only another null stream.
- A shared stream reached twice is counted once by CountObjects.
- A second call to Finish changes nothing.